The header drag auto-scroll code in the GridEX control relies on a cryptic local, `cgs`, for the horizontal document position. Combined with opaque field names elsewhere, this makes the scrolling logic and its worked comments hard to follow and risky to change. Readable, descriptive names are wanted, with scrolling behavior left exactly as it is.

When a header is dragged near the edge, the code scrolls by 80 in either direction. Scrolling left calls SetDocumentX(cgs - 80). Scrolling right happens only if `gc - cgs` exceeds ClientRectangle.Width, and it targets `cgs + 80`, clamped so the last page fills the client. The comments even carry a worked example using `cgs`, with gc = 1000, width 400 and position 560. It is unclear what `cgs` means without tracing where it is set, though it is plainly the current horizontal document offset. I'll rename it `currentDocumentX`, covering the declaration, every use, and the comments, so the example reads naturally.

This is a pure rename. Every comparison, the 80 step and the clamp stay unchanged. In another file, `chy` becomes `pressedHeader` and `chu` becomes `sizingHeader` in the same spirit. I still need to check that no other code refers to the old local or field names. A build plus the existing drag-scroll behavior tests should show identical results.